Under Mono, opening a TCPComm connection fails with a TimeoutException when the thread pool is busy, even though the peer is listening locally. Connecting should succeed within the configured connect timeout regardless of thread pool load, because other work may legitimately occupy pool threads.

OpenPort currently calls client.BeginConnect and waits on AsyncWaitHandle for ConnectTimeout seconds, then calls EndConnect. Under Mono the completion of BeginConnect runs on the thread pool, and Mono adds pool threads slowly. So when the pool is saturated, the wait handle is not signalled in time and we throw a TimeoutException although the socket connected. I'll run a blocking client.Connect on a dedicated background thread and Join it with the same timeout. That takes the pool out of the path, so no pool-independent async API is needed. Any exception from Connect is captured in a local and rethrown after the Join, so the existing catch keeps handling failures. The thread is marked IsBackground so a hung connect after a timeout won't keep the process alive.

The test should pin the Mono case. I'll start a loopback TcpListener on port 0, construct TCPComm with a 1-second timeout, and queue 16 work items that block on a ManualResetEvent. OpenPort must succeed. In a finally block, release the event, close the port and stop the listener.